Loading the boat paint catalogue has grown a lot of defensive machinery. It tolerates a missing text asset manager or missing assets, accepts either a bare JSON array or an array nested somewhere inside an object, quietly skips entries that fail to convert, and invents random CPU boat looks from swatches when no presets load. Together this hides broken or missing catalogue data behind log lines and made-up colours. The swatch and preset files are plain JSON arrays that always ship with the game. Reading them should be short and direct, so that bad data shows up as an error right away.

Today the `Instance` getter checks that `TextAssetManager.Instance` and both text assets are non-null, and passes null text if any of them is missing. The constructor hands each string to a generic `Parse<T>`. That helper logs and returns an empty list for empty text or for JSON that will not parse. It takes the root as a `JArray`, or else the first array-valued property of a root object. It converts items one at a time and logs and drops any item that throws a `JsonException`. `GetNRandomAppearancePresets` then has a special branch: when `_presets` is empty, each look is built by `ComposePreset`, which picks a random swatch per part through `PickSwatch` and falls back to a "_Plain" texture with white when a category has no swatches.

None of these paths is needed for the data we ship. BOAT_COLOR_DATA and BOAT_COLOR_PRESETS are top-level arrays of objects that map directly to `BoatAppearanceData` and `BoatAppearancePreset`. Searching for "the first array inside an object" and skipping entries one by one guard against shapes the files do not have. Worse, when an asset really is broken, the game still runs with an empty list or a random look. The only sign is a `Logger.Error` line, which nobody notices while testing.

I will have the constructor call `JsonConvert.DeserializeObject<List<BoatAppearanceData>>` and `JsonConvert.DeserializeObject<List<BoatAppearancePreset>>` directly, and have `Instance` read `assets.BOAT_COLOR_DATA.text` and `assets.BOAT_COLOR_PRESETS.text` without null checks. Once `Parse<T>` is gone the `Newtonsoft.Json.Linq` using goes with it. I could keep a shorter lenient version, for example one try/catch around the whole list. But any fallback still leaves the question of what to show when the data is bad, and I would rather the load fail loudly at the point where it breaks. The public constructor still takes the two JSON strings, so tests can keep feeding it text directly.

Dropping `ComposePreset` and `PickSwatch` follows from the same choice. The random-swatch fallback only ever ran when presets were missing, and it needed its own guesses about "Shell_Plain" and the other plain texture names. Without it, `GetNRandomAppearancePresets` refills its pool from `_presets` and draws distinct presets until they run out, then starts over. The comment about composing looks from swatches has to go as well.

Edge cases change character instead of disappearing. A missing text asset manager or asset now fails with a null reference at first access of `Instance`. Malformed JSON throws out of the constructor instead of being logged. A literal `null` document probably leaves the list itself null. An empty preset array leaves the refill loop with nothing to draw from, so the selection will most likely fail on its first pick. The code now depends on the catalogue always holding at least one preset, and I need to check whether any caller asks for CPU looks before data is ready, or could run with a reduced catalogue. I also need to look over other users of `GetBoatAppearanceDataByCategory`, since `PickSwatch` was one of its callers.

A test should load the real shipped assets through the constructor and assert that both lists deserialize non-empty. It should also check that `GetNRandomAppearancePresets` returns exactly n entries, distinct while n is at most the preset count and repeating once n is larger.